When the bulk update of organization signing certificates gets a dictionary that binds a null certificate to the default key, no warning is logged about the missing default certificate. Such a null entry should be warned about just as a missing entry is.

In UpdateAllOrganizationsSignCertificates, the warning about a missing default signing certificate is written only when TryGetValue finds no entry for DefaultBindingOrganization (Guid.Empty). If a caller passes a dictionary that maps Guid.Empty to null, the lookup succeeds and the warning is skipped. Yet there is really no default certificate, so the log gives a false picture. The fix is to treat a null value under that key the same as an absent key. I am also updating the comment above the check so it names both cases. I keep the early-return path before it as it is.

Whatever the later code does with defaultOrganizationCertificate when it is null probably needs a look to confirm it tolerates null. The existing test that checks an organization left out of the dictionary keeps its certificate should get a second call using {Guid.Empty, null}. After both calls, the organization's serial number should still be unchanged. That extends the test to the null-default case without adding a separate test.